The chain-of-command wrapper for getWorkers_Probation calls a helper method on RALRANORAdminNotificationHelperCoCHelper that does not match the name the helper class exposes for this method. The call should reach the helper's entry point for probation-date workers, so the extension chain actually runs.

Today the static wrapper pushes a zero onto the CoC call stack and then returns the result of RALRANORAdminNotificationHelperCoCHelper.callGetWorkers_ProbationChain, passing null as the instance along with the three parameters and their default flags. The helper class's entry points follow a getWorkers_<Name> pattern. The sibling wrappers for position assignment, loan, workflow reminder and leave balance all get moved onto that pattern. For probation the matching entry is getWorkers_ProbationDate, so the current name probably does not resolve, or resolves to something stale.

I'll only retarget the call. The argument list, the null instance, the stack push and the finally block stay exactly as they are, so depth bookkeeping stays balanced even if an extension throws. Because other wrappers change with this one, I still need to check that every renamed helper exists with a matching signature. A test should register a probation extension and confirm that it runs, that the result comes back, and that the call stack is empty afterwards.